When the start-position choosing time runs out and several players have not picked a cell, the random picks can put two of them on the same cell. Every unchosen player should get their own distinct valid cell, and choosing should then end normally.

At time-out, ChoosingStartPos loops over PlayersManager.I.PlayerList and rolls random x/y coordinates for each player that has not chosen. It re-rolls only while PlayersManager.I.tillStartPos reports the cell as taken. Each pick is then sent with an RPC through the server (RpcTarget.AllViaServer), so StartPos is probably not updated until that round trip completes. Inside the same loop, tillStartPos therefore cannot see cells just picked for earlier players, and two unchosen players can land on the same cell.

I'll keep a local list of cells picked in this loop. The retry condition will also reject any cell already in that list. Writing StartPos directly instead would bypass the server path the rest of the game relies on. For the test, two players let the timer expire after seeding UnityEngine.Random with a seed whose first two cells match. The test should check that both starts pass TouchMath.therePos, that they differ, and that ChoosingPanel is gone.